The IPC channel created for a service endpoint is registered without a distinct channel name, so it cannot be looked up by name and is never unregistered during cleanup. Restarting or re-registering the endpoint in the same process therefore fails or leaves a stale channel behind. All channels for an endpoint should be released on cleanup.

When the IPC channel is set up, the property table gets "portName" set to the endpoint name, along with "exclusiveAddressUse" and "authorizedGroup", but no "name". The channel is then registered under whatever default name remoting assigns. The cleanup routine looks channels up with ChannelServices.GetChannel using names derived from channelName, such as the "+Open" suffix, and unregisters each one it finds. With no predictable name, the IPC channel can't be found that way, so it stays registered. A later registration in the same process then probably collides with it.

The fix follows the existing pattern. I give the IPC channel the name name + "+Ipc" and add a matching GetChannel/UnregisterChannel step to cleanup, with the same null check the other lookups use, so a channel that was never registered is simply skipped. I still need to confirm that `name` at registration and `channelName` at cleanup hold the same value. A test should register an endpoint, clean it up, and then register the same name again in the same process without error. It should also confirm that GetChannel(name + "+Ipc") returns null after cleanup.